The ninja evolution page in the forming screen can't complete a flow right now. A player drags a ninja onto the evolve slot and a same-rank, same-school ninja onto the material slot. The page should show the gold cost, ask for confirmation when the material is on the field, and call the server. It should then show the success popup with the new values and drop the consumed material from the list.

Right now `mCharasInventory` is declared but never allocated, so nothing can index into it until something else assigns an array. The drag flow and the inventory lookups run straight into that. I'll give it a fixed 12-slot array at declaration. Whatever populates the slots still needs a look to confirm it fills this array rather than replacing it.

In setup, the loop over the two `mLineageCharas` only records positions and wires the select, drag and drop events. `mPasserFader` entries are never taken from the slots, so the evolution animation has no fader to drive and nothing reporting back. I'll get the `NvUIFader` component from each slot and set its `eventReceiver` to this page's game object. That way the fade completion comes back here, which should be where the success popup gets opened.

A test should cover the whole flow:
- It drags Kaze into slot 0 and Hayate, who is on the field, into slot 1.
- It checks the gold label reads 400.
- It confirms the message box and checks the first popup attribute shows 360.
- It closes the popup and checks that 500010 is gone and 500011 now has a star count of 1.